The UI tests build and drive forms straight from the xunit test thread. That thread has no message loop, and the UI dispatchers MainForm sets up are not bound to it. As a result, form behaviour, and replies from the unit that have to reach the UI, do not run the way they do in the real program. The tests should drive forms on a proper UI thread that matches how the program runs, so their results can be trusted.

Right now the release notes test constructs ReleaseNotesForm on the test thread. It digs out the TabControl through the form's Controls collection and each tab's DataGridView through that tab's Controls collection, holds the live cell collections, and asserts against them inside the using block. The other UI tests do the same, and some use SpinWait on controls from a thread that does not own them. I'm moving everything onto the shared STA thread in the new Ui helper, which runs Application.Run and initializes TaskDispatcherRegistry.INSTANCE with its WindowsFormsSynchronizationContext. I considered marshalling each control access one call at a time. Instead, this test does all of its work in a single Ui.Get: it creates and disposes the form and copies the first row of each grid into plain arrays of cell values. The assertions then run on the test thread against those snapshots, so no control is touched after disposal or off its thread. Ui.Find walks the nested controls recursively, which replaces the OfType().Single() lookups on the form's and each tab's own Controls collections.

The test should still show that the first cell of each tab's first row reads "1.0.0" and "1.0", in tab order. Every tab should show the date "2024-01-01", and each tab's third cell should hold a ReleaseNote[] whose single entry reads "First release.". Exceptions thrown on the UI thread come back wrapped by Ui.Get, so a failure still surfaces in this test.